The method that loads the quiz questions in JuegoTestScript has a misspelled name, "getPregutnas" instead of "getPreguntas". That makes the code harder to read and search. It should carry the correct Spanish spelling, and the game must behave exactly as it does now.

The script's startup code calls getPregutnas, a private method that reads the question set from a per-language folder under Application.persistentDataPath and fills the preguntas collection. Right afterward it logs preguntas.Count. The name is a typo: the letters "n" and "t" are swapped. Anyone grepping for "getPreguntas" misses it. I rename the declaration and its single call site in this class together. The method takes no arguments and its body stays untouched, so behavior cannot change.

The method has no access modifier, so it is private in C#, and outside callers are unlikely. Still, I should check the rest of the project for anything that invokes it by string, such as SendMessage or Invoke, because a rename would silently break those. There is no real logic to test. A manual run that confirms the questions still load, with a non-zero count in the log, is enough.